This class is hard to read and review because its local variables, parameters and private helpers have meaningless names such as id, s1…s4, d2/d3, group9, sMatch0, stage, b, ReXml_1 and CheckXml_ReCheckLog_RepJPATH_1_sub0. The schema file name is also typed inline as a literal. In the coordinate conversion code especially, it is easy to mix up which value is latitude and which is longitude. I want the names to say what each value holds and what each helper does, so the next person can follow it safely. Behaviour, output XML and messages must not change.

Today the code works, but the names hide what it does. The CSV loader stores the column count in a variable called id, right before it assigns r.ID, so a reader can take id for the row's ID. GetDdCnvRowFromPath builds a prefix-free path with s1, s2, s3 and s4. The geodetic conversion block uses d2 and d3 for longitude and latitude, group9 for the plane-rectangular zone number, sMatch0 for the JGD2000 template path, and stage for the document root. The validation and cleanup helpers carry numeric suffixes (ReXml_1, CheckXml_ReCheckLog_2, _RepJPATH_1, _RepJPATH_2, _RepJPATH_1_sub0) that say nothing about their roles.

I will rename each one after what it holds or does. id becomes nCols. The path pieces become saSteps, sStep, sb and sPath. d2 and d3 become dLon and dLat, and the existing comment about the argument order will use those names too. group9 becomes sZone, sMatch0 becomes sTemplateJgd2000 and stage becomes root. The booleans become bFound and bRemoved. ReXml_1 becomes ReXml_RemoveEmpty. The re-check helpers become _FromErrors, _FromError, _FromText and _SelectRow. SaveXml's parameter s becomes sFileName. The redundant sTitle copy in CheckXml(string) goes away, and the call passes sErrTitle directly. The inline "JMP20_prototype_shortTag.xsd" literal gets replaced by DefaultXsdFileName. That name probably already exists on the class, so I need to confirm it is declared and holds exactly that string before I rely on it.

I am renaming in place on purpose. I am not restructuring, for example by merging the three copies of the zone parsing into one helper, even though the repetition invites it. A pure rename keeps the review mechanical: every changed line should be a straight substitution. Pulling out helpers would mix a behaviour risk into what should be zero-risk. The coordinate code is the part where a careless edit does real damage. In the Xy2bl and Tky2Jgd2kBL calls the ref outputs must stay in the same slots. Latitude goes into the variable that used to be d3 and longitude into the one that used to be d2, and the DecimalXY is still built as (lon, lat). I will check each call so that the rename maps d3→dLat and d2→dLon consistently and never the other way round.

Scope of knock-on changes: the renamed helpers are private (ReXml_RemoveEmpty and the CheckXml_ReCheckLog_* statics), so their callers should all be inside this class. The recursive call inside ReXml_RemoveEmpty must be renamed as well. The internal entry point CheckXml_ReCheckLog keeps its name, so outside code that uses it is unaffected. SaveXml is public, though. Renaming its parameter breaks any caller that passes it as a named argument, so I still need to search the project for that before I rename.

Edge cases stay as they are. Short CSV rows still skip missing columns, and columns 9 and 10 are still ignored. An empty bitmap column still gives -1. A path step with no colon is still appended whole. The leading slash is still stripped with Substring(1). The mdExtInfo removal loop still stops after the first removal.

A test should pin down the current behaviour before and after the rename. It should load a CSV with rows of varying length and compare the resulting rows. It should run GetDdCnvRowFromPath on a prefixed path. It should convert a known TD/9(X,Y) box and polygon and a Tokyo-datum lat/long polygon, and compare the numbers exactly. It should run empty-element cleanup on a document with nested empty elements, and check that schema loading still finds the same XSD file.